In the Hword frame helpers, GetFrameCount and GetFrameIndex both use a local named "num". That name hides what each method computes: a total in one, a one-based position in the other. The variables should have names that say what they hold, so the methods read clearly and are easier to maintain. Behaviour must stay exactly the same.

Both methods loop over this.Frames and count frames whose Document equals the given document. GetFrameCount returns the total. GetFrameIndex increments before it compares item to frame, so it returns a one-based position among that document's frames. If the frame is not found, it falls through and returns the full count. The shared name "num" hides that difference, and the one-based, increment-first order in GetFrameIndex is easy to misread. So I only rename the locals: frameCount in the first method and position in the second. I keep the loops, the comparisons and the early break exactly as they are.

I am deliberately not changing the semantics, such as switching to a zero-based index or returning a sentinel when the frame is missing. Callers probably depend on the current values, and changing that would be a separate decision. The renames are local to each method, so nothing else needs to change. A test should confirm that the count and the one-based index are the same before and after, including the not-found case, which returns the total.